The Google Drive destination has the OAuth client ID and secret written out as placeholder literals in more than one spot. Each place can drift out of sync, and real credentials are hard to supply. The credentials should come from one shared definition that every call site uses.

Right now the code here builds a NativeApplicationClient from GoogleAuthenticationServer.Description and two string literals, "YOUR_CLIENT_ID.apps.googleusercontent.com" and "YOUR_CLIENT_SECRET". The same literals are repeated in the lazily created _client elsewhere in the destination. This means a real deployment has to edit every copy and hope none is missed. I want both construction sites to read ClientCredentials.ClientId and ClientCredentials.ClientSecret, so the values exist in one place.

The neighbouring file also has repeated "Info.*" token keys. I'm swapping those for GoogleDriveConfigurationInfo constants in the same pass, but the key strings must not change, or stored tokens stop loading. I still need to check that ClientCredentials really exists and is reachable from this namespace. A test should confirm that the client built here and the cached _client get identical credentials, and that saved tokens still load.